In the dormer's properties dialog, each wall page shows its thickness from the first layer layout in the dialog, not the layout of its own side. Changing the front wall's layer width leaves the other walls' pages wrong. Each wall page should use the layout of its own wall.

The Layout property of the wall page picks the first BaseLayoutProperties among Data.DialogDataObjects. A plain wall's dialog probably holds only one layout, so that works there. A dormer's dialog holds one layout per side, though, and every wall page would then bind to whichever layout happens to come first. The fix is to match the layout's ObjectSubType to the ObjectSubType of the page's own BaseWallProperties. The sub type already tells the sides apart (BaseDormer.WallSubType(side)), and it needs no new link between wall and layout. For a plain wall the single layout still has to share the wall's sub type, or Layout becomes null. That needs a look where the dialog objects are built, and the other users of Layout must handle null.

The dormer dialog test should change the front wall's layer width through its layout page. It should then check that FrontWallLayoutProps.Thickness takes the new value and that the left wall's typed thickness and the other walls' heights are unaffected. That needs the test helper that finds a page by side to become generic over the page type.